The test suite does not yet cover two paths a player takes in the quest screens. One is picking a hard quest that has missions, such as "村はずれの沼" in "水辺の村": its missions should show on the preparation screen, and the battle should still start from there. The other is the castle quest top: its swiper should lay out the floors with the ready floor centred. Without these tests, a break in either path goes unnoticed until someone plays through it by hand.

The existing quest tests already check that the mission text "クエストを3回クリア" appears and goes away while a quest cell is pressed. No test follows a quest with missions on to preparation and then into battle. I plan to open the area, switch to hard quests, choose "村はずれの沼", and check that preparation shows "description: クエストを3回クリア(0/3)". Then I use the recommended ("osusume") setup, confirm, start the battle, and wait up to 60 for the Battle scene. Checking the mission line on the preparation screen, and not only on the list, is the point of this test.

For the castle I want to check the swiper's layout directly rather than only the text. The test opens CastleQuestTop with enough Exp, waits, dismisses the popup with OKButton, then taps the ready floor's first quest. By then the floors should be laid out. I collect the SmoothDiff of each CastleQuestPanelController's SwiperCell and expect exactly 0 and 1, in sorted order because FindObjectsOfType gives no set order. The 0 is the centred ready floor and the 1 is its neighbour. This needs a using for the swipe views namespace.

One edge case matters. VerticalSwiper keeps a static RootControlLockCount, and it outlives the scene objects much as it would in one app run. Popups left open by an earlier test could leave the swiper locked and turn this test flaky. So test setup has to reset that field to 0 through reflection.